Several test classes (ImageProcessingTests, ROITests, DirectoryTests, AIQCTests) each set up and tear down their own temporary folder and carry their own code for painting small grey PNG test images. The copies have drifted apart: different prefixes, one deletes only if the folder exists, one creates the folder lazily, and AIQCTests reaches into DirectoryTests for a shared image writer. One place should own creating and deleting a test folder and writing grey images into it, so each test states only what it needs and fixtures cannot disagree. Test behaviour and assertions must stay the same.

Right now ImageProcessingTests implements IDisposable itself. It holds a private `dir` under the temp path with an "iprtest_" prefix, creates it in its constructor and deletes it recursively in Dispose. Its `Img` helper builds a 40x40 Bitmap pixel by pixel. For each pixel it checks whether the pixel lies inside any of the discs in the passed array, using the squared distance against the squared radius. It calls `f(x, y, inDisc)` for the grey value and saves the result as a PNG. Prepare, IM3Files and a few tests use `dir` to analyse the folder, list .IM3 files, compare DirImages, build a non-IM3 path and delete one input image.

The same pattern is repeated with small variations. ROITests has its own WriteImage and creates its folder only in MakeData, and its Dispose checks Exists first. DirectoryTests has a shared WriteImage that clears to one grey value, and AIQCTests calls that shared method on another test class. It also paints its split image with Graphics. The real need is one base that owns the folder's lifetime and one general image writer that every test class uses.

I'll add a MustInherit TestFolder that implements IDisposable. It exposes a protected `Folder` with a fresh GUID per instance, creates the directory in its constructor and deletes it recursively in Dispose. It also provides a protected WriteImage(Name, Grey(x, y), optional Width and Height defaulting to 40). xUnit builds a new instance per test, so each test keeps its own folder, the same as now. Inheritance fits better than a composed fixture object, because all four classes already implement IDisposable, and `Folder` then reads like a field everywhere. I considered keeping DirectoryTests.WriteImage as the shared helper. I'm not doing that because it only covers a uniform fill, and AIQC's split image and the disc images need per-pixel control.

For ImageProcessingTests, `Img` keeps its signature so the tests that call it don't change. It becomes a thin wrapper that passes WriteImage a lambda. The lambda computes the in-disc flag with Enumerable.Range over the disc rows and Any, using the same `<=` comparison of squared distance to squared radius. The 40x40 size is the base default, so the output pixels should be identical. Every use of `dir` becomes `Folder`. That includes the DirImages assertion, which still compares against Path.GetFullPath of the folder.

The other classes follow the same way. ROITests drops its writer and the lazy CreateDirectory, because the base constructor now makes the folder. DirectoryTests keeps a private one-argument overload that draws 40x30 at grey 100, so existing calls only lose the folder argument. AIQCTests writes its left-50/right-150 image as a lambda. One small behaviour shift is that ROITests' Dispose no longer checks whether the folder exists. That is fine, since the folder now always exists from construction on. The temp folder prefix also becomes a single shared one. Nothing asserts on it, but I should check that no test matches files by the old prefixes.

No new behaviour needs tests. The existing suites are the check, and they should pass unchanged. In particular, the ImageProcessing tests that depend on exact disc areas (81 pixels per radius-5 disc), mean grey values and circularity should pin down that the lambda-based disc test matches the old loop exactly. The AIQC mean 100 / SD 50 expectation guards the split image. I'll also confirm that no temp folders are left behind after a run.